The local in the slot-table builder is called `outfitSpecificSlots`, but it holds every slot of every other item type as well as the outfit-only ones. The name misleads readers about what the Outfit entry gets. Rename it to say what it holds, with behaviour unchanged.

The method builds slotsByItemType, then gives Outfit the flattened slots of every existing type concatenated with OUTFIT_SPECIFIC_SLOTS, duplicates kept. The comment above already says Outfit gets every slot of every other type. The local named `outfitSpecificSlots` contradicts that. It sounds like a copy of OUTFIT_SPECIFIC_SLOTS, so a reader could assume the Outfit entry is only the outfit-only list. I'm renaming it to `outfitSlots`: it is the full slot set for the Outfit type, and the name stops clashing with the constant. This fits the wider naming cleanup in related code, such as NpcParser and CatAdRunner.

I'm not changing the SelectMany/Concat expression. Deduplicating or reordering would change which slots an outfit covers, and the comment documents the duplicates as existing behaviour. The local is used only on the next line, so the rename stays in this method. A test should confirm that the Outfit array is unchanged: same length, same order, same duplicates such as Hips04 and Beard01.